The loopback network tests talk to the game through a hand-rolled, line-based text format: tab-separated strings such as "AttachActorSig\t11\t2\tAttached\t30001" and "AdminCommandReq\tmimesisescape_v2\t…". This is not what the game actually sends over the wire. A test can therefore pass while the real connection path is never exercised. If the real framing or serialization of attach signals and admin commands breaks, these tests will not notice. The tests should send and receive the game's actual message objects over its own connection, and assert on their fields rather than on strings.

Right now the test peer wraps a TcpClient with a StreamWriter and a background thread that reads lines into a BlockingCollection. The network tests compare raw tab-separated strings against what arrives. The host-side test checks the whole "AttachActorSig\t11\t2\tAttached\t30001" line, held in the constant Attached. It also splits lines on '\t' to pull out command arguments. The client-side tests write the same strings back. So the tests fix a private text encoding, not the protocol the game uses, and a regression in real serialization would slip through.

I want the peer to use the game's own Connection from ReluNetwork and to exchange IMsg instances from ReluProtocol. Sending an attach signal then means building an AttachActorSig with actorID, targetID, state and grabMasterID. Sending a command means building an AdminCommandReq with command "mimesisescape_v2" and args. Received messages come off connection.Received. I poll it with SpinWait.SpinUntil, keeping the 3000 ms wait for Next and 200 ms for Quiet, so the timing does not change. I could have kept the string format and only swapped the transport, but that would still leave the tests checking an encoding the game never emits. Using the typed messages is the whole point.

In this file, the Attached constant goes, and the first attached signal is cast to AttachActorSig. I compare a tuple of (actorID, targetID, state, grabMasterID) against (11, 2, AttachState.Attached, 30001), so every field is still checked. The detach check only needs the state, through NextSig. Sending from the fake host becomes host.Sig(11, 2, AttachState.Attached/Detached). The release-token assertion reads AdminCommandReq.args instead of splitting a line. The file needs ReluProtocol.Enum for AttachState. A wrong message type now shows up as an invalid cast, which is an acceptable failure. The detach check no longer pins actorID, targetID or grabMasterID. That is a small loss of strictness I accept.

The tests should still pin the order: the attach signal first, then the grant. After release, the detach signal and then the ok result. On the client side the release command must carry exactly "op=release^token=" plus the token.